In the monthly performance SFOC calculation and the Excel grid export, a local variable named simply `value` holds a specific quantity. That makes the code harder to read and easy to confuse with the C# `value` keyword. Each local should get a name that says what it holds, with no change in behaviour.

In the SFOC calculation, the code multiplies `FuelConsumption.GetValueOrDefault()` by `(end - start)` and by 1000 * 1000, then divides by `CurrentMaxOperatingLoad`. The result goes into a local called `value`, which is converted to decimal and rounded to 4 places into `SFOC`. Inside a view model full of property setters, `value` reads like the setter's implicit parameter. I rename it to `sfocValue`. The arithmetic, the rounding and the else branch stay exactly as they are.

The export loop in the other view model has the same problem. There `value` is the result of `GetValueForItem` and feeds the DateTime, double.TryParse and string branches, so it becomes `cellValue` in each of those places. No logic moves. The existing comment's worked example (fuel 2 over 12.5 hours at load 500 gives 50,000) still holds and is a good thing for a test to pin down. For the export, a test should still see a date cell, a number cell, text, and an empty string for null.